Pane ids and tree depths are still hard-coded numbers in the command-bar handling. ShowViewerPane, ShowAdminPane, WindowShowMenuPane and WindowShowConfigurationPane pass bare 1s and 2s to ShowChildPane. The PowerPoint and Word export checks compare TreeLevel with a literal 3. Anyone reading this has to know that 1 is the menu pane, 2 is the summary pane and 3 is the book's view level. These should read by meaning, consistent with the rest of the form code, with no change in behaviour.

In the event dispatch, ShowViewerPane and WindowShowConfigurationPane both call ShowChildPane(2), and ShowAdminPane and WindowShowMenuPane both call ShowChildPane(1). The comment above that pair explains the pairing with the same bare numbers. The enable logic for ExportPPoint and ExportWord requires ValidSiteSelected, BookSelected and TreeLevel equal to 3. Elsewhere in the project, named pane constants such as PANE_VARIABLES, PANE_TEMPLATES and PANE_JOBS are already in use. The pane-switching and save code is being moved onto names like PANE_MENU, PANE_SUMMARY and PANE_COMPANIES. The detail-level check is moving to TemplateViewerLevel, BookViewerLevel and CubeViewerLevel. I'll do the same here: PANE_MENU for 1, PANE_SUMMARY for 2, and BookViewerLevel for the book's view depth (book 1, category 2, view 3).

Using BookViewerLevel is better than a fresh local constant. The export rule then stays tied to the same definition DetailLevelSelected uses, so the two can't drift apart. I'll rewrite the comment with the names so it stays correct. I still need to confirm that PANE_MENU and PANE_SUMMARY hold 1 and 2 and BookViewerLevel holds 3, or the behaviour changes silently. A test should pin that down: each of the four pane events still opens the same pane as before, and export is enabled only when a book is selected at view depth on a valid site.